The GET CERTIFICATE validation breaks when the certificate payload is shorter than two bytes. A one-byte payload makes the check throw. The exception is only written to the debug log, and no result is recorded for the test. A payload that is too short should be reported as NotCompliant. Any unexpected failure during validation should produce a visible "needs review" result instead of leaving the test missing from the report.

The validation reads `certificate.PayloadBytes[0]` and `certificate.PayloadBytes[1]` and compares them against 0x30 or 0x31 followed by 0x82. Nothing checks the count first. A one-byte payload probably makes the index access throw. That jumps to the outer catch, which only calls `WriteToDebugLogger`, so `test1` never gets a result and is never added to `qITest`. I will guard the comparison with `PayloadBytes.Count >= 2`. A short payload then falls through to the existing else branch, which I expect records NotCompliant; I should confirm that. I prefer the guard to relying on the catch, because a truncated certificate is a device fault and should not look like a tool fault.

The catch still needs to report something, since other unexpected errors can reach it. It should set `test1` to `TestResult.MarkForReview`, add a description asking the user to verify the setup and rerun, and call `qITest.AddTest(test1, true)`. I need to check that `test1` and `qITest` are in scope at the catch. Tests should cover a one-byte payload giving NotCompliant, valid 0x30/0x82 and 0x31/0x82 prefixes giving Compliant, and a forced exception giving MarkForReview.